When a manifest is printed, a requisition with a frozen test component should appear once in the Ambient/Refrigerated section and then again under a Frozen heading listing its frozen component codes. Today the repeat copy does not land in a Frozen section, the Frozen heading has no label, and cancelled requisitions never get their frozen components recognised at all. Lab staff packing frozen specimens rely on that section, so every such requisition, including cancelled ones, should be listed under a clearly labelled Frozen heading after the Ambient/Refrigerated section.

In the ambient pass over `orderedTests`, I look up frozen and ambient components with `FindFrozenOrderedTests` and `FindAmbientOrderedTests`, passing `reqId`. For cancelled requisitions that value already carries " (Cancelled)", and the finders match on exact `ReqId` equality, so they return nothing. The requisition is never flagged with `frozenCriteriaExist`, and in the frozen pass it gets no component list. When the flag is set, the deep copy of `_currReqSearchResult` is given `TransportZone.Ambient`, so the copy is keyed as Ambient rather than Frozen. On top of that, the model's description maps Frozen to an empty string, so the heading has no zone text.

I keep `reqId` as it is, since it is probably the display value, and pass `_currReqSearchResult.ReqId` to the three lookups instead. I prefer that to stripping the " (Cancelled)" suffix back off, which would tie this code to that formatting. The copy gets `TransportZone.Frozen`. I also remove the explicit Frozen branch in the description property, so Frozen falls into the else branch, probably rendering the enum's string form. I still need to check that the `idx`/`needsInsert` insertion logic, which the old comment described as finding where the Ambient entries end, still places a Frozen-keyed copy after the Ambient/Refrigerated entries. I also need to check that nothing else depended on the empty Frozen description. The comment on `FindFrozenOrderedTests` that talks about cancelled ids should lose that sentence.

A test should print a manifest where a normal requisition and a cancelled one each have a frozen component. It should assert that the "Ambient: Frozen" heading appears after the "Ambient: Ambient/Refrigerated" one, and that the frozen section contains "_____ Basic panel (TC1)". It should also check that each patient name, DOE and ROE, prints exactly twice.